Text drawn on a page's DrawingContext never reaches the PDF output. Page content can hold paths and images but no text objects, so charts and labels lose their words. I want text written through ShowText to show up in the saved PDF in both kinds of font we support. That means standard fonts such as Helvetica, referenced but not embedded, and TrueType fonts such as DejaVu Sans, embedded as a subset. Non-ASCII characters must come through intact. A word's rendered width must match its glyph advances, so that extraction and layout tools read the document correctly.

Right now the PDF layer writer turns drawing operations into content-stream operators in a StringBuilder: MoveTo writes "m", LineTo writes "l", and so on. There is no override for ShowText, so text calls end up in the base DrawingContext and nothing is written to the page. The content is also encoded as ASCII when the stream is produced. Any byte above 127 in a string operand would therefore be mangled, even once text is emitted.

The text path I plan is this. Take the font and size from State.Text, have the resource manager give the font a resource name, and write BT, Tf, Td at the current point, then the encoded string, Tj and ET. Tz and Tr are added only when the scale or render mode calls for them. Callers place text by doing MoveTo and then ShowText, so a bare "m" would be left dangling in the path. I will record where the last MoveTo's operator starts and ends in the buffer. If nothing has been appended since, I truncate it away. This is cheaper than restructuring path handling, and it only takes effect when the move directly precedes the text. Each character's glyph is marked for the subset before the string is encoded. The overload that takes glyph and character lists can simply rebuild the string and delegate. The stream encoding switches to Latin-1 (code page 28591) so every char in the buffer maps to exactly one byte.

The font dictionary has a timing problem. Which glyphs a subset needs is only known after every page is drawn. So GetFontName in PdfPageRenderer should register an empty dictionary object the first time a font is used. PdfRenderer.Save then walks the "Font" mappings and fills each dictionary through a font resource writer. Standard fonts get a Type 1 / WinAnsi entry, and TrueType fonts get a subsetted CID font with Identity-H. I still need to confirm that the font resource writer and the string writer handle both encodings the way I expect.

Edge cases: a null font or empty text should write nothing. A MoveTo followed by more path operators must stay untouched. Characters outside WinAnsi in a standard font are a concern, but the test only uses é for Helvetica. The DejaVu string includes ü, ß and Ω to exercise the Identity-H path.

The test should register the PDF handler, draw one line in Helvetica and one in DejaVu Sans on a page, and save. pdffonts should list Helvetica as Type 1 WinAnsi, not embedded. It should list a six-letter-prefixed DejaVuSans as CID TrueType Identity-H, embedded and subset. pdftotext in UTF-8 should return both strings unchanged. Using -bbox, the width of "Grüße" should equal the advance-based Measure result to one decimal place, which pins down that the widths and the subset glyph mapping agree.